In the control-panel tree, pressing Delete on a line that sits under a partition should take the line out of that partition. Today this path is not covered, so it can regress without notice. A line must leave its partition cleanly: the partition's node no longer lists it, and the line's stored partition resets to zero.

The existing tree test already checks Delete on a copied element and on an area node. It does not check a line that has joined a partition. According to the comment I'm writing, a line under its area's folder is deleted only on models this program does not make. So the Delete key on a line under a partition is how a user removes it from that partition, and I want that pinned down. To get there the line has to be able to join. I first mark the first line under "LA02" as Definita in modCE64.CentraleCorrente.Linee, which probably makes it count as a panel's board line. Then I press Insert on "PA02" and again on its first child to add the line, select the resulting grandchild, and press Delete.

The test should assert two things. The partition's child node loses the line, so its Nodes.Count becomes 0. The model entry's Partizione goes back to 0. This checks both the tree view and the underlying data, because either could drift on its own. The checks go before the popup is hidden and the menu items are reset, so the rest of the test is unaffected. I still need to confirm that the Insert handler adds only defined lines, and that the Delete handler for a partition line clears Partizione rather than removing the line.